The ECU Diagnostics 2 service response request parameter class spells out `torneTec.Common...` in full at every use: the STA invoker field, the constructor's device-internal type and radix parameters, and the STA call wrapper and automation flag in each COM-facing property getter. The repetition makes the lines very long and hides the one thing that differs between the getters. Shorten these references so the class is easier to read and consistent with its sibling ECU Diagnostics 2 classes. The types it resolves to, its public constructor signature and its runtime behaviour must stay exactly the same.

Right now every reference into the shared library is written with its full root. The `m_STAInvoker` field is declared and initialised as `torneTec.Common.Automation.STAInvoker`. The constructor takes `torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib.DataTypes` and `...DisplayModeFlags`. Each explicit interface getter (BitLength, BitPosition, BytePosition, Description, LongName, Path, Radix, Semantic, ShortName, Type, Unit, Validity, Value) builds a `torneTec.Common.Automation.STAInvoker.STACallWrapper<T>` when `InvokeRequired` is true, and otherwise wraps the read in `new torneTec.Common.Automation.AutomationFlag(true)`. The only real difference between these getters is the property name and the type argument, and the long prefix buries it.

Nothing is broken. The issue is readability and consistency. The sibling classes in `torneTec.PlatformObjects.ECUDiagnostics2`, the service collection and the service response, are getting the same treatment: an alias named `Common` declared inside the namespace block. The file-scoped interface platform files alias `torneTec.Common.InterfaceDefinitions` and `torneTec.Common.ECUDiagnostics` directly instead. I'll follow the block-namespace convention here. I'll add `using Common = torneTec.Common;` as the first thing inside the namespace and rewrite every `torneTec.Common.` prefix as `Common.`. The alias sits inside the namespace block, beside the class, so it doesn't add to any file-level using list.

I can see other options. Ordinary `using torneTec.Common.Automation;` and `using torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib;` directives would shorten things further. But they would put bare names like `DataTypes`, `DisplayModeFlags` and `AutomationFlag` in scope, which could collide with names in this namespace or its other usings. That would need checking type by type. A type-level alias such as the `STAWrapper` alias the siblings already use covers only one type. A single namespace alias keeps each reference recognisably rooted in the common library, shortens all of them the same way, and behaves the same as the other classes in this namespace.

The edge case I need to check is name resolution for `Common`. If `torneTec.PlatformObjects.ECUDiagnostics2` or `torneTec.PlatformObjects` already declares a namespace or type called `Common`, the alias could either conflict with it or be shadowed by it. That needs a look before I rely on the short form. The `valueRestrictions` parameter type, `torneTec.PlatformObjects.ECUDiagnostics2.AbstractBaseClasses.AECUDiagnostics2Object`, is not under `torneTec.Common`, so I leave it fully qualified. I also leave the existing usings at the top of the file alone, including `System.Runtime.InteropServices`.

Since the class is COM-visible, its constructor signature and the interface property types must not change. An alias is resolved entirely at compile time to the same types, so the emitted metadata should be the same. The getters keep their structure: the same `InvokeRequired` check, the same `m_STAInvoker.Call(getter)` dispatch, and the same `AutomationFlag(true)` guard that suppresses change events. Nothing outside this file has to change because of this file. The sibling files are updated in the same spirit, though they keep the long form on the `new` side of their `using` statements.

There is no new behaviour to test. What matters is that the project still compiles, with no ambiguity errors on `Common`, and that the public surface stays the same. A useful check compares the constructor's parameter types and each interface property's return type by reflection before and after, to make sure `DataTypes` and `DisplayModeFlags` still resolve to the `DiagnosticInterfacesLib` types. An existing test that reads these properties through the interface should pass unchanged, both on the STA path and directly.